The v4 Patients lookup has no test for search mode, the case where the request carries `By=Search-<name>`. The search's configured SQL refers to the table as "Patient", not by its mapped name. We need coverage proving such a search still runs and returns every patient whose name matches, so this path doesn't quietly break.

This test already covers looking up a patient by id through api/v4/Patients with an AuthToken, then moves to the v9 endpoint with a JWT. There is no coverage for the `By=Search-...` form. Going by the comment I plan to write, that search runs SQL from configuration that names the table "Patient". That is probably fragile, since the schema mapping or the way the search is resolved could differ from that name. I want a test that exercises this path end to end, not one that mocks the SQL.

I'll add two patients with the same surname, "Twinsearch", and query with `By=Search-twinsearch` in lowercase, so the match also has to ignore case. I'll keep the existing `id` parameter alongside it. The test should assert a 200 response and that exactly MRN-TWIN1 and MRN-TWIN2 come back. I'll sort the visible IDs before comparing, because result order isn't guaranteed. This change stays within the test; the existing AddPatient, Send and Json helpers cover it.